The main menu is getting a Play Game entry that starts a round, and the gameplay needs tests that drive the game frame by frame. The test helper's only per-frame hook has the 300-frame timeout built into it and can't serve as a plain "run this every update" callback. I want a simple per-frame hook in the helper, with the timeout owned by RunUntilExit. Existing exit tests must behave exactly as before: they still give up after 300 frames and report whether the game exited on its own.

Right now RunUntilExit builds a FrameHook from the game and an Action<int>. The hook counts frames itself. Once the count passes 300 it sets TimedOut, calls Game.Exit and returns without calling the callback. Otherwise it passes the frame number on. RunUntilExit then returns the negation of TimedOut. That ties the component to one use. The new gameplay tests step the game a fixed number of frames and poke at Ship, Food and Enemy in between. For that I want the hook to do nothing more than run a callback on each Update.

I'll reduce FrameHook to holding a parameterless Action and calling it from Update. The counting and timeout move into a closure inside RunUntilExit. That closure keeps a local frame counter and increments it before checking. Past 300 it exits; otherwise it calls eachFrame with the 1-based frame. RunUntilExit returns frame <= 300 after game.Run. I could have kept TimedOut and added a second constructor, but then the hook would carry state that only one caller needs. A closure keeps that logic next to the only caller that uses it.

Edge cases: eachFrame must not run on the frame that triggers the exit, and the numbering must still start at 1. If Update fires again after Exit, the counter only climbs further and Exit is called again, which is harmless, and the result stays false. Tests should pin down three things. A game that never exits comes back false after 300 frames. A game that exits early comes back true. The callback sees frames 1, 2, 3 in order.